The combo effect code in ScoreFxCtrl stores the spawned effect in a local named `FXStep`. That name does not say it is the effect for the current combo step, so the code is harder to read. This cleanup sits alongside other naming fixes in the project. Behaviour must stay exactly the same.

Right now, when a combo step fires, the code clamps `_StepCount` to `FXCombo.Length - 1` if it runs past the array. It then instantiates `FXCombo[_StepCount]` and sets the new object's position to `_ItemPos + FxComboSetPos` and its rotation from `FxComboSetRot`. The local holding that object is called `FXStep`, which reads like a step index or a prefab rather than the spawned combo effect instance. Renaming it to something like `FX_ComboStep` ties it to `FXCombo` and the combo step. This matches the other renames going on, such as `PontRingGo` becoming `PointRingGo` and `MillisecValue` becoming `HundredthsValue`.

The variable is local, so only its three uses in this block change, and no serialized field or outside caller depends on it. I won't restructure anything else, for example the position argument to `Instantiate` that gets overwritten straight away, to keep this a pure rename. No new test is needed beyond checking that it compiles and that combo effects still spawn at the same offset and rotation.